When a record kind's category list is read through a list variable, such as a case's note categories, and that kind has no categories defined, the dropdown fills with users and groups. That is wrong and confusing. An empty category list should come back empty.

OptionAccess.ReadList builds an MxField whose OptionListId is the variable when one is given, and otherwise the optionListId. It reads that list. If the list has no entries, it falls back to UserOptions(true). The fallback is meant for a list known only by its id: there, an empty list stands for users and groups. The trouble is that it also fires when the list comes from a variable. A variable list names a record kind's categories, so when a kind has no note categories yet, the caller gets the user list instead of an empty one.

The smallest fix keeps the fallback but limits it to variable == 0. The id-only behaviour stays as it is. I am not touching the inner ReadList(field), since other callers probably rely on it as is. I will also update the summary comment to say the users-and-groups reading applies only to an id alone. A test should build a Note for a company, call ReadList with its Category.OptionListId and FieldName and a non-zero variable, and assert the result is empty.